The McKM code no longer builds against the current CAD API. Geometry objects returned by Explode() are moved through a transform method under an older name. Arrow styles are set with several different "no arrow" names: NoArrows, NoArrow, AE_NO_ARROW and Empty. The distribution mark and note enum members, and the empty unit category, are also referred to by names the API has since renamed. The code must compile and work against the current API without any change in behaviour: exploded geometry transforms the same way and notes still draw with no arrowheads.

Here the code explodes entities into geometry pieces and moves each piece into place before using it. It calls TransformBy on each piece with a local, stretch, ECS, offset or DCS matrix. Note positions get their arrows turned off with Arrows.NoArrows. Elsewhere in McKM the same idea appears as NoArrow, AE_NO_ARROW and Empty. The API now names the geometry method Transform and has one member, Arrows.None, for no arrowhead. So these call sites no longer compile. The cause is a rename in the API, not a logic bug.

The fix is a straight rename at each call site: TransformBy becomes Transform, and every no-arrow spelling becomes Arrows.None. The order of transforms must stay the same. In the stretch case localTfm is applied before stretchTfm, and reversing them would misplace the geometry. I could add an extension method named TransformBy that forwards to Transform, which would shrink the edit. But that keeps a second name alive and does nothing for the enum renames, so I rename directly.

Other files need the same treatment. The rebar bounding-box code and the view-geometry alignment call TransformBy. The range and linear-dimension arrow types use Arrows.Empty. The DistributionMarkTypes and DistributionNoteTypes switches change from names like DIAMETER_CLASS_QUANTITY and COMMON to names like NoteDiameterClassAmount and Simple. MeasureCategory.None becomes Undefined. In those switches each old member must map to the new member with the same meaning, or notes will show the wrong content. I should confirm that Arrows.None really means no arrowhead and not some default style. A test should check that the exploded geometry's bounding blocks come out at the same places, and that notes and ranges still draw without arrowheads.